The "Úrvinnslur" window has two faults. First, if both ends of the birth-year range are set to "*Allt", the listing can still be refused as if the start year were after the end year. That happens when years chosen earlier left the start larger than the end. Both ends on "*Allt" should always be accepted. Second, the street-based count takes its municipality from whichever resident comes first in the register. The register also holds people from other municipalities, so the counts can be for the wrong one. The report should use the municipality chosen in the main window.

The validation in the listing handler first rejects a range where only one side is "*Allt", with the message "Ef velja á *Allt þarf að vera *Allt bæði í frá og til!". Its last branch then compares Globals.xglbffra > Globals.xglbftil. The old comment claims that branch is reached only when both sides are "*Allt" or both are years, as if that were fine. It is not fine. When both combos read "*Allt", the globals probably were not refreshed, so they still hold whatever years were picked before. A stale start year above a stale end year then blocks a perfectly valid "everything" selection.

The fix I want is narrow. I will guard the year comparison so it runs only when cboFarFra is not "*Allt". By the time that branch is reached, the one-sided cases are already rejected, so checking only the "from" side is enough to mean both sides are years. I could reset the globals when "*Allt" is chosen instead, but other code may rely on them, and the guard is local and obvious. Equal years must keep passing, because only a start greater than the end is an error. I will also correct the comment so it describes the real behaviour.

The second problem is in the routine that walks the street file (IG0006L, or IG0010L for "G"). It seeks to the start of AM0001P, reads one record and uses its ATSVFE as svf. The comment even admits it copies Kynjaskipting. That gives the first resident by key, not the municipality being worked on. I will use Globals.xglbsvnr, which the main window sets. With that, AM0001P is no longer needed in this routine, so its Open and Close both go. I still need to check that nothing else in the routine reads AM0001P fields, and that Globals.xglbsvnr is always set before this window can run. Kynjaskipting probably has the same flaw and is worth a separate look.

On the tests: the resident fixture should include someone from another municipality whose key sorts first, for example ATSVFE 2000 ahead of the 1000 residents. The report test should set Globals.xglbsvnr to "1000" and confirm the counts ignore that first resident. The range test already checks that a one-sided "*Allt" is refused and nothing opens. It should then move CboFarTil back to what is probably the "*Allt" entry, click again, and assert that the result form UrvinnslurFRH opens. This pins down that the stale-year comparison no longer blocks the both-"*Allt" case.